When the sticky ability wheel option is on, the wheel stays open after the release over an ability icon, but the player has no way to act from there. Clicking the readied icon does nothing, and nothing on the wheel closes it. The wanted behaviour: a click on an icon fires that ability at the mob, and a cancel control on the wheel closes it without spending the turn.

CombatContent builds the ability wheel for the clicked mob. It creates one AbilityIcon per equipped slot, up to AbilitySet.NUMBER_OF_EQUIPPED_SLOTS, fills each with a placeholder and makes it Pointable. Pointing at an icon readies its ability for the release, and pointing away clears it. That works for the non-sticky flow, where releasing the mouse is the action. With the sticky wheel the release leaves the wheel open, and the icons carry no click handling, so nothing uses the readied ability. CombatTargeting already exposes stickCancelButton, BTN_UseAbility and BTN_CancelTargeting. What is missing is the wiring in the content setup. I give each icon a Button that Wiring.Click routes to BTN_UseAbility. I reparent stickCancelButton onto abilitySelect, keeping its local transform, so it shows and hides with the wheel, and wire its Button to BTN_CancelTargeting. I am doing this here rather than in CombatTargeting to match how the rest of the UI gets wired in this file.

The test should turn on the sticky wheel in the options and open the wheel on the lair drone. It should release over Shoot's icon and check that the wheel stays up. Then the cancel button should close it, with the state back to "targeting", the same active fighter, and the drone's health unchanged. Reopening the wheel and clicking Shoot should give "resolving" and a hurt drone.